When the roaming and local user settings directories resolve to the same place, the profiler UI loads the same settings file twice into two separate in-memory documents. Edits made through one are not seen in the other, and saving one can overwrite the other's changes. Both views should share a single copy of the settings in that case.

Today the roaming accessor builds its path from GetApplicationDirectory(true) and calls LoadSettingsXml. The local accessor does the same with GetApplicationDirectory(false). Each caches its own result in xmlRoaming or xmlLocal. If both directories come out the same, which probably happens on some setups, the two fields hold independent documents loaded from one file. Changes made through one are invisible to the other, and whichever one is written last probably wins. I fix this where each field is first filled: when the other field is already loaded and the two computed paths are equal, I reuse that instance instead of loading the file again.

An alternative is to load once in a shared helper that compares paths up front. But the lazy per-property pattern already exists, so a check inside each getter keeps the change small. The comparison is a plain string equality, so paths that differ only in case or trailing separators still count as different, probably acceptable. If neither field has been loaded yet, the first getter loads normally and the second one finds it. A test should set both directories to the same path, access both properties in either order, and assert they return the same object.